The doc comments in the service layer still cite issue numbers like "(#189)", "Per #83" and "(#71, #101)". Those numbers mean nothing to someone reading the code without the tracker, and they go stale as history moves on. The comments should describe the behaviour and the reasons for it in their own words, with no ticket references. The meaning of each comment should stay the same, and no code should change.

In NoteService, the class summary, the constructor comment about MoveNotCompleted, the PermissionRefused event, the private Refuse method and DeleteAsync all tag their explanations with issue numbers. In each case the sentence already carries the actual reason: a retained row must go after a move that refused its second half, a refusal comes from the client's own permission check, and a delete in a shared tree goes through its tree so the coalesced post matches. The tag adds nothing a reader can act on. The fix is to drop each reference and leave the sentence whole, so "Per #83 every write…" becomes "Every write flows through the data layer exactly once." "Note writes (#189)." simply loses its parenthetical.

I am choosing deletion over expanding each number into a fuller history note. The surrounding text already explains the why, and paraphrasing old ticket discussions would only create more prose that can go stale. Where dropping a reference leaves an awkward clause, I reword it lightly without changing its claim. One example is "the retained row must go. Same handling as task moves." The cref to TaskService and all signatures and bodies stay exactly as they are.

The same cleanup runs through ManualOrder, where one comment that wrapped onto a second line because of "(#164)" now fits on one. Other files under Services probably need the same sweep. A search for "#" followed by digits inside comments will find the rest. Because only comments change, no test is needed beyond confirming that the build and doc generation still pass.